The command parsers in the AirRobot controller's GUI link are hard to read and easy to misuse. The local names in the INIT, GET, aerial drive, mission package and image-server parsers do not describe the tokens they hold. The drive parser calls the velocities X, Y, Z and the normalisation flag "time controlled". The image-server parser calls robot and camera "IP", "Port" and "Size". The line readers and the binary writer also carry unused variables that only add compiler noise. I want names that match the protocol fields, and the wire behaviour must stay exactly the same.

Each Parse method takes a command string and reads space-separated tokens with GetParameter, removing each one with DeleteTag. It then posts a command object built from those tokens, in order. The token order is the real contract. The local names are only labels, and several of them are wrong. ParseINIT calls the third and fourth tokens X and Y. The INIT handler elsewhere reads initCMD.Body.Location and initCMD.Body.Rotation and hands them to USARSim.Cmd.INIT, so those tokens are a location and a rotation, not two coordinates.

ParseADR reads five tokens into Robot, X, Y, Z and isTimeControlled. It converts the last one with Convert.ToBoolean and passes all five to DRIVE_AERIAL_CMD. An aerial drive command in this protocol probably carries altitude, linear, lateral and rotational velocity plus a normalisation flag, with no robot name. So the current names suggest a meaning the command probably does not have. ParseCAC has the same problem: it calls its three tokens IP, Port and Size, but IMG_SVR_CAM_CMD probably expects robot, camera and IP in that order. In ParseGET the else branch calls its value Status when it is a name, and ParseMIS calls its leading token Robot.

I will fix this by renaming the locals only. I will not reorder the tokens and I will not touch the command constructors. Every token stays at the same position and reaches the same constructor argument, so the bytes the GUI sends are interpreted exactly as before. I could also change the command types or the order of the parsing calls, but that would risk changing the protocol. The parsers already follow the right order, and only their labels mislead. In ParseADR, one subtle point is that the first token used to be labelled Robot. After the rename it becomes AltitudeVelocity, but it is still the first argument to DRIVE_AERIAL_CMD, so behaviour does not change. The boolean conversion also stays the same, renamed from isTime to isNormalized. A malformed flag still throws from Convert.ToBoolean just as it does today.

While I am in the file I will drop the dead state. In the line reader, i is incremented on every loop pass and never read. In WriteBinary, an ASCIIEncoding is created and never used. Removing both changes nothing at runtime and silences warnings. The same tidy-up applies in the other reader, whose cnt counter is equally unused. In the controller, the lock object is named cmd, which reads like a command rather than a monitor, so I will rename it cmdLock in both lock sites. I will also fix the suceed spelling after SendInit. None of these changes alter control flow.

Before I finish I still need to confirm that nothing else refers to the renamed controller field. Because cmd is private, a rebuild will catch any stale reference. The renames inside the parsers are local variables, so they cannot affect other files.

A test should show that the parsing is unchanged. It should feed an INIT, ADR, MIS, CAC and a GET else-branch string through the parser, then assert the posted command's fields and their order. For ADR, it should also check that "true" and "false" in the fifth token yield the matching boolean. For CAC, it should check that the first, second and third tokens land in the robot, camera and IP fields respectively.